COM clients that call `SchlüsselVerzeichnisLesen`, `ModifikationsNachweisLesen` or `SchlüsselVerzeichnisSchreiben` on a key directory object through the `ISchluesselVerzeichnis` interface are not reaching the class's logic. The private forwarding subs exist in `SchluesselVerzeichnis`, but nothing ties them to the interface members. The wanted outcome is that these three calls, made through the interface, run the class's own read and write routines. Values the server fills in must come back to the caller's variables, as the existing doc comment promises. Without this, COM callers cannot read or write key directory entries or their modification records.

In `SchluesselVerzeichnis` there are three private subs named in the old VB6 interface style: `ISchluesselVerzeichnis_SchlüsselVerzeichnisLesen`, `ISchluesselVerzeichnis_ModifikationsNachweisLesen` and `ISchluesselVerzeichnis_SchlüsselVerzeichnisSchreiben`. Each one only forwards its arguments to the public method of the same base name. In VB.NET, the name prefix alone does not implement anything. Without an `Implements` clause, these subs are private helpers that nothing calls, so the interface members they are meant to serve have no body tied to them.

The interface `ISchluesselVerzeichnis` declares `SchlüsselVerzeichnisLesen`, `ModifikationsNachweisLesen` and `SchlüsselVerzeichnisSchreiben` with optional Object parameters marshalled as `UnmanagedType.Struct`. The two read methods take ByRef parameters, and the write method takes plain optional ones. The fix is to add an `Implements ISchluesselVerzeichnis.<Member>` clause to each private sub. Their signatures already match the interface parameter for parameter, including ByRef on the read methods, so no signature needs to change. Keeping ByRef matters because the doc comment says server-returned values must reach the COM caller's variables.

There is another option: put `Implements` on the public `SchlüsselVerzeichnisLesen` and the other public methods directly, and delete the forwarders. I am keeping the forwarders. Their names and bodies are already in place, and the same pattern is being applied in `RegelnFachverfahren` and `Pruefverfahren`. Keeping the public methods separate also leaves their own signatures and callers untouched.

One more point needs a look. The interface is a `ComImport` type whose member order is the vtable order, and its members also include `Export`, `Import`, the `ObjektLeseFelder`-style functions and many properties. Once the class declares `Implements ISchluesselVerzeichnis`, every one of those members needs a matching `Implements` clause elsewhere in the class, or the class will not compile. I need to check the remaining forwarders outside this section. The parameter types, optionality and ByRef/ByVal must match exactly, or the compiler reports a mismatch. For the write method, the interface parameters carry no ByRef, and the sub uses default passing, so they line up.

A test should cast a `SchluesselVerzeichnis` to `ISchluesselVerzeichnis` and call `SchlüsselVerzeichnisLesen` with variables for all parameters. It should then check that the values the class sets come back out through the ByRef arguments, and do the same for `ModifikationsNachweisLesen`. Calling `SchlüsselVerzeichnisSchreiben` through the interface should then be visible in a following read. Calls that omit optional arguments should also still work.